The player list control creates a fresh GDI+ brush, pen, font or region every time it paints, and never releases any of them. This happens for the background fill, each player's name text, and each rating square with its black outline. The list repaints often, so handles pile up until the finalizer gets to them. That wastes resources and could exhaust the GDI handle quota in a long session. Painting should release every drawing object it creates, and the list should look exactly as it does now.

In OnPaint, the back colour is filled with a new SolidBrush that is never disposed. The Region built from e.ClipRectangle is complemented for each item rectangle and then left for the finalizer. In the item-drawing code, every row allocates a new Font from itemFont with the player's style. It also takes brushes from GetPlayerBrush and GetPlayerRatingBrush and constructs a new Pen(Color.Black) for the square's outline. None of these are released, and this runs per item on every paint.

The fix is to wrap each created object in a using block scoped to the draw call that needs it. That covers the back brush, the font, the name brush and the rating brush. coveredRegion is still used inside the item loop, so I dispose it explicitly after the loop rather than making it a using. For the outline I switch to the shared Pens.Black, which must not be disposed.

Disposing what GetPlayerBrush and GetPlayerRatingBrush return assumes each call hands back a newly created brush. If either ever returns a stock Brushes.* instance, disposing it would throw an ArgumentException. I still need to check that those helpers always allocate.

The rating legend calls GetPlayerRatingBrush too, so it needs the same treatment. Its provisional swatch can use a stock brush. Any test should confirm that rendering is unchanged and that GDI handle counts stay flat across repeated repaints.